The PDF document binding class does not build. Its callback handler factories for removePageLabel, removeSecurity, removeSignatureHandler and the many save overloads each read and write a cached delegate field that is never declared, so the compiler rejects every one of them. The sibling binding classes in the ixratra.PDF namespace have the same problem. I want these handler factories to compile and keep working as the comments describe: build the JNI callback delegate once, keep it in a static field, and reuse it so that it stays alive while native code can still call it.

Each handler factory, such as GetRemovePageLabel_IHandler, GetSaveHandler or GetSave_Lcom_pdftron_filters_Filter_JHandler, follows the same pattern. It checks whether a static cb_… field is null, creates the delegate if it is, and returns the field. The trouble is that none of these fields is declared in the class. The getters therefore refer to names that do not exist, and the file cannot compile. That blocks every Register attribute that names one of these getters. I should still confirm that no other partial part of the class declares any of them, because adding a second declaration would only swap one compile error for another.

The fix that matches the existing design is one static Delegate field per handler, declared just before its getter, with exactly the name the getter already uses. I could rewrite the getters to return a new delegate on every call, which would remove the need for fields. That contradicts the comment inside GetRemovePageLabel_IHandler, which says the delegate is created on first request and kept in the static field. It would also give up the reference that keeps the delegate from being collected while native code holds it. A shared dictionary keyed by signature would also work, but it adds lookup and locking for no benefit and breaks from the per-method naming the rest of the binding uses. Plain per-method fields keep the fix local and predictable.

Names are the main hazard. They encode the JNI signature: cb_removeSignatureHandler_RemoveSignatureHandler_J_V, variants ending in __arrayB for byte-array returns, and double underscores after object parameters, as in …SaveMode__V. One stray character reproduces the compile error for that overload only, so I copy each name from its getter instead of retyping it. Where a getter carries [Obsolete], the field has to sit above the attribute. Otherwise the attribute moves onto the field and the method loses it. For nullability, the new Filter binding declares its field as Delegate? under a nullable-aware setup. This file's getters compare against null without any annotation, so plain Delegate is probably right here. I need to check whether nullable warnings are enabled for this file.

Other files need the same treatment. One class in this namespace has getters for timedLockRead, tryLock, tryLockRead, unlock, unlockRead and verifySignedDigitalSignatures that are also missing their fields. The PDFDoc partial has further save, saveIncrementalData and saveViewerOptimized overloads with the same gap. Several of the save getters in the PDF document binding class take a com.pdftron.filters.Filter parameter, so the binding also needs a managed ixratra.Filters.Filter type before those overloads will resolve. I will go through each remaining factory across the project, since any getter I miss keeps the build broken.

Behaviour should not change beyond compiling. The first call to a getter creates the delegate and stores it, and later calls return the stored instance. Because the fields are static, every instance of the class shares one delegate per Java method. That is what JNI registration expects, since it happens once per class, not once per object.

For tests, the first check is that the binding project builds cleanly. Beyond that, calling a handler factory twice should return the same delegate instance, for a plain overload like GetSaveHandler and for an obsolete one like GetSave_Lcom_pdftron_filters_Filter_JHandler, which shows the caching really happens. A round trip through a Java-side call that invokes an overridden method, such as save or removeSecurity, would confirm that registration resolves the getter named in the Register attribute and reaches the managed override.